The dashboard has no quick way into the sales module. From the dashboard a user cannot reach sales order entry, quotations, sale prices, sales reports or shipping without going the long way round. Add dashboard links that open each of these sales pages directly.

DashboardPage already navigates from hyperlink-style TextBlocks with small click handlers, such as the one that opens NewRecordsPage through NavigationService.Navigate. The sales area has no equivalent entries. The pages the new links should open already exist: SoeMnpPage for sales entry, SalesQuotationsPage, SoePlMnpPage for sale prices, ActivitySummaryPage4 for reports and DispMnpPage for shipping. So I'll follow the existing pattern and give each link its own handler that navigates to a new instance of its page. A single handler that switches on a Tag would work too, but it would break from how the page is written now and make the XAML bindings less obvious.

The XAML needs matching TextBlock links wired to these Click handlers. They should probably also use the MouseEnter/MouseLeave underline handlers, whose comment says they are attached only to TextBlocks. The handler names must match exactly. I'll check by hand that each link opens the right page and that Back returns to the dashboard.